Temporary source overrides do not behave like a stack. When SetSource is called while another override is already active, the table keeps reading from the first name pushed and ignores the newer one. The most recently pushed source should win, and the previous one should come back into effect once it is reset.

The SourceName getter currently returns tempSourceName[0] whenever the list is non-empty, otherwise origSourceName. The comments elsewhere say that SetSource appends to the list and ResetSource removes the last entry. That makes the list a stack at the write end but not at the read end. A nested override is silently ignored, and the SQL probably built from SQLSafeSourceName targets the outer table. I return tempSourceName[tempSourceName.Count - 1] instead. This matches how entries are pushed and popped. Changing push and pop to work at index 0 would also be consistent, but it would touch more code for no gain.

The empty-list fallback to origSourceName stays. The same getter pattern appears in the sibling table classes, and their summaries say the first entry wins, so each of those needs the same fix and updated wording. A test should push two sources and check that the second is used. After one reset it should check that the first applies again, and after the second reset the original name.